The level built in code does not play right once the player is mounted and once levels change. ogreMount is made a party member, so on a level change it follows and teleports to its own rider. Triggers sit at ground level, so a rider up on a mount can miss them. Only the first load hands prefabs to the kept SaveLoadManager, so a later level's units cannot be saved. Inactive HUD panels are never wired. The Cyclops has no breath. The scene notes point to a README table rather than describing the map themselves.

Today the first load builds Player1 through WPlayer and the Knight and ogreMount through WPartyMember, and ogreMount is also in the list of party units passed to WSaveTwin. A party member follows its leader. ogreMount carries the player, so when a level change lifts the rider, the follower logic teleports the steed to the rider it is carrying. I want the mount to be a plain unit of the level. It should be made from WPartyUnit and placed at the origin only when no ogreMount exists, so it is kept like every unit but never follows. That also means it leaves the WSaveTwin list. How it then gets saved and restored still needs a look.

The prefab wiring has a related gap. The block that fills SaveLoadManager.prefabs runs only when WScene holds a SaveLoadManager, and the manager is built on the first load only. Level 2's prefabs never reach the kept manager. I will always fetch the manager that exists in the world and add each prefab from WSaved and the inventory's items and army icons. Because the manager survives loads, I skip any prefab whose name is already listed, so a second load adds no duplicates. The null check on p covers entries whose objects were destroyed.

Wiring the HUD's AddUnitPanel should also reach panels that are inactive at build time, so that loop needs to include inactive children. Separately, WScenePut writes into WScene, and I want it to only position a root. Probably the maker already registers what it builds. I still need to confirm that the player, the guardian and the mount still reach the loop that gives HUDs their panel prefab and whatever else reads WScene.

WEnemy exists only to add a ProjectilePoint, and party units already get the same child in WUnit's else branch. I will move that child out of the branch so every unit gets it, and drop WEnemy in favour of WUnit with enemy set to true. The Cyclops can then become a MAGE with magic 20 that shoots DarkBolt and breathes through a Breath effect parented to a Mouth child. Trigger spheres get their center raised by one unit to body height, so a rider on the mount touches them. The portal's radius goes from 2 to 3 for the same reason.

I am also retuning the map and a few stats. The Cyclops moves to (-50,0,0) and the FallCatcher to (-20,0,-20). The player's magic goes from 20 to 60, the Ghoul's health from 60 to 80, and the Knight's from 120 to 50. The summary comment now describes the map in place: the start at the origin, the movement along the camera's view, the sound delay, and scene 2's Leviathon spawner with the last quest. The README reference goes, so the notes no longer depend on another file.

Tests should run New Game and check several things. Player1 is mounted on ogreMount, and a hit splits between rider and steed by units / (units + 1). PortalGuardian is an AIEnemy that carries a ProjectilePoint. After moving from level 1 to level 2 and back there is exactly one ogreMount, and the manager's prefab list holds each name once and includes level 2's units. Expected values should come from the stats as the scene sets them, so the retuning does not break the tests.